Our REST helper writes every request header value and every form-encoded field value into the debug log. That includes the Authorization header and any password or secret fields, so credential values end up in log files. Logging of those values should be blanked while keeping the names, and other headers and fields should still be logged in full. Separately, ExcuteGreenDot replaces the caller's model with null when the service answers with an empty body or the literal "null". In that case it should hand back the model the caller passed in.

Every send method in this class that takes a list of HeaderValue walks it with ForEach, adds each entry to DefaultRequestHeaders and logs "Name:Value" at Debug level. There are several of these loops: in the first sender, the one near line 284, ExcuteGreenDot, the one after it, both form-encoded paths and the one near line 812. In some of them the add comes first and in others the log does. SendFormEncoded also logs each dictionary pair as "Parameter:key Value:value", and its comment says outright that credentials in the dictionary get logged in full. So a bearer token or client secret is copied into the log on every call.

For headers, I blank the value when the name is "Authorization" and leave the rest of the line unchanged, so the log still shows that the header was sent. I do this inline at each of the seven sites. A shared helper would be tidier. Still, each lambda is one line, the ordering differs between sites, and an inline ternary keeps every loop recognisable next to its neighbours. Headers must still be added to the client with the real value, so only the logged string changes. The existing comment about content headers throwing from DefaultRequestHeaders.Add describes unrelated behaviour, and I leave it alone.

For form fields, a fixed name won't do, because keys vary: "password", "client_secret", "Password" and so on. I lowercase the key and test whether it contains "password" or "secret", then log an empty value for those. The comment above the loop should now say that, and that it mirrors what ValidateJson does for JSON bodies. I still need to confirm that ValidateJson really matches on the same words, so the two stay consistent.

In ExcuteGreenDot, both verb branches assign the result of JsonConvert.DeserializeObject<T>(raw) straight to modelResponse. When the body is empty or is "null", that call probably returns null. The caller's model is then lost, and the null-filling pass described in the summary runs on null. Coalescing back to the incoming modelResponse keeps the caller's instance in those cases. Malformed JSON still throws and goes to the existing catch, which I don't touch. I'm not adding retry here. The summary already says the policies aren't used, and that is outside this task. I do update the summary to mention the empty and "null" behaviour. The second branch logs modelResponse before parsing instead of the raw body. Its comment already documents that, and I keep it as is.

A few edge cases. If T is a value type, the coalesce has no effect, but this method is probably only used with reference models. A form dictionary with a null value would already have printed as empty, so that is unchanged. Headers with names other than Authorization, such as API-key style headers, are still logged in full. I should check whether callers send credentials that way and decide separately if that matters.

Tests should check the following. The Debug log line for an Authorization header ends with the colon and no value, while the header still reaches the outgoing request. An ordinary header is logged with its value. Form keys such as "Password" and "client_secret" log blank values, while "username" logs its value. ExcuteGreenDot given an empty body, and given a "null" body, returns the same model instance the caller passed in, and a valid body still deserializes into a new instance.